Several view models position the main window with a method named CenterWindowOnScreen, but their own doc comments say it places the window at the top-left corner of the work area. The name misleads anyone reading or calling it. It should be renamed so it says what it does, with no change in behaviour.

In this view model, the method that sizes the window to content and sets the title "Linear Renumbering" then calls CenterWindowOnScreen. That method reads SystemParameters.WorkArea, and its summary says it puts the window at the top-left of the work area. Sibling view models behave the same way. They set WindowStartupLocation to Manual and use the work area, and they carry the same misleading name. I am renaming rather than making the method actually center the window. The documented top-left placement is probably what users see today, and I don't want to move windows around in a naming cleanup.

I'll rename the method and its call site to PlaceWindowAtTopLeft in each view model that declares its own copy, including the "Pick Revit link" one and the Auto Proximity Mapping one. The method is public, so I still need to search for outside callers. I'll leave the body unchanged. A test, if any, should confirm the window's Left and Top still match the work area origin after the rename. The region header text still says "Center Window On Screen" and could be updated too.